The file-backed index store misbehaves when several threads use it at once. Two callers asking for the same missing key can both build and store the value, which leaves duplicate entries. The close timer can be torn down while another thread is reopening the file. After the last entry is removed and the file is deleted, stale in-memory index state stays around. The store should stay consistent under concurrent use.

In the get-or-add path, a lookup outside the lock misses, then the code takes `_SyncRoot` and calls `createValueDelegate` and `AddImpl` unconditionally. A second thread that missed at the same time gets through the lock after the first one and adds the same key again. The fix is the usual double-check: inside the lock, call `TryGetValue` again, and on a hit read the stored value with `ReadIndexedValues` from `GetStream()`. Only on a miss do we create and add. I'm not widening the lock to cover the first lookup, because that would serialize every read. `OnCloseTimerAlert` disposes `_CloseTimer` and nulls it before it takes the lock. `GetStream` creates a new timer, probably under the same lock, so the callback can null out or dispose a freshly created timer. I'll move the dispose inside the lock and fix the comment to match.

In the removal path, when `_IndexEntryDictionary.Count` reaches zero the file is deleted but the dictionary object is kept. I'll set it to null so the next access rebuilds state instead of trusting a dictionary that no longer has a file behind it. I still need to confirm that every reader of `_IndexEntryDictionary`, including `GetIndexEntryDictionaryYo`, handles null by reloading or recreating it. Tests should check three things. Concurrent get-or-add on one key should call the delegate once and store a single entry. A close-timer firing racing with a reopen should leave a working timer. Removing the last entry and then adding a new one should recreate the file cleanly.